The numeric input control can crash when the user types text the control treats as a number but that cannot become a decimal, such as a currency-formatted amount. Invalid input should keep focus and valid formatted numbers should be accepted. A newly created control should also show its value right away.

At present `txtValue_Validating` cancels only when `Information.IsNumeric` rejects the text. `txtValue_Validated` then calls `decimal.Parse` with its default number style. `IsNumeric` is more lenient than that parse. Text that passes the check but that `decimal.Parse` refuses, such as a currency symbol, an exponent or a hex literal, probably throws inside the Validated handler. I keep the `IsNumeric` check and also require a `decimal.TryParse` with `NumberStyles.Any` against the current culture. That way validation and conversion agree: anything that gets through validation parses in `Validated`, which uses the same style and culture. Input like a hex literal now cancels instead of throwing.

There is a second problem. The text box probably stays blank until something sets the value. I call `DisplayValue()` right after `InitializeComponent()` so the initial value shows at construction. Tests should check three things: text that `IsNumeric` accepts but decimal cannot parse sets `e.Cancel` without an exception; currency-formatted or exponent input is converted correctly; and a fresh control displays its value immediately.